Several scene-loading coroutines declare a nullable AsyncOperation local, assign it from Application.LoadLevelAsync, and only then yield it. The extra variable adds noise and never gets read. Tidy these loads in the level finisher buttons, pause handler and scene changer, keeping the behaviour the same.

In LevelFinisherButton, both the "Retry"-style branch and the "Next" branch do the same steps. They show the loading screen, wait 0.5 seconds so it can appear, then load either Application.loadedLevel or Application.loadedLevel + 1. Each branch declares `AsyncOperation asyncOp = null`, assigns it, and yields it. The local is never inspected for progress or allowSceneActivation, so it carries no information. Yielding the result of LoadLevelAsync directly makes the coroutine wait for the load to finish in exactly the same way.

The same pattern appears in PauseHandler and in four places in SceneChanger, including the "0.6 - Vote Page" loads, so I will collapse all of them together for consistency. I keep the 0.5-second wait and its explanatory comments. I am not switching to the newer SceneManager API here, since that would be a separate behavioural change. Because each branch scoped its own asyncOp, removing them causes no name clashes. A quick check is that retry, next, pause-menu and vote-page navigation still show the loading screen and land on the expected scene.